Decoding predictor-encoded streams with 16 bits per component yields wrong data: the 16-bit case neither reads nor writes sample values, so images with such data come out corrupted. Also, a row can still be written after row decoding has stopped. Both should decode correctly.

In the per-sample predictor loop, the switch on bit depth that fills `value` has an empty branch for 16, so `value` keeps whatever it held before. The write-back switch has no 16 branch at all, so `result` never reaches `outputRow`. The fix is to treat each 16-bit sample as two bytes at `bitIndex * 2` and `bitIndex * 2 + 1`, big-endian, both when reading from `inputRow` and when splitting `result` back into `outputRow`. Big-endian is the order PDF uses for multi-byte samples. The add or subtract on `result` presumably already has the width it needs, but I should check that it wraps within 16 bits before the two bytes are taken.

In the row loop further down, `output.Write(current, 0, rowLength)` runs unconditionally after the switch. When that switch clears `running`, probably on an unknown row type, a row that was never properly decoded still gets written. I will guard the write with `running`. Tests should decode a known 16-bit sample run, checking byte order and carries across the byte boundary, and check that a bad row type writes nothing further.